Magic numbers are scattered through the code: logger verbosity levels are passed as bare integers, and a read buffer is sized with a literal that repeats its block-size variable. Readers can't tell what "2" or "8" means, and the duplicated sizes can drift apart. Named values should be used instead.

The file reader declares BlockSize as 1024 but then allocates Block with a separate literal 1024. If someone changes BlockSize, the buffer silently keeps the old length. So the buffer should be sized from BlockSize itself, which keeps one source of truth. The log calls pass 2 for the byte count and 8 for the raw data dump. They should use Logger.Verbosity.MEDIUM and VERYHIGH.

This assumes the Logger accepts the verbosity enum and that those members map to the old thresholds (LOW for 1, MEDIUM for 2, VERYHIGH for 8). I still need to confirm that, so log filtering doesn't shift. The same pattern appears elsewhere: other Logger.Add calls, combo SelectedIndex assignments that should cast PriorityType or TodoStatus values, and toolbar.Buttons[2] and [3], which are better referenced as bar_file_save and bar_reminder. A test should check that messages still appear at the same configured verbosity thresholds as before.